When a product that had no type-level families gains one, its instances that were attached through their own data stay attached. They should be detached so that the product's type-level families take over. Otherwise family attachment for those instances goes stale.

For every product that changed in _targetFamilyInProductProviderDependency, the attacher currently invalidates that product's instances only when the product's family set is now empty. An empty set lets instances carry their own families again, so that case is handled. The opposite transition is skipped: a product that goes from empty to non-empty is assumed to have instances that are already detached. That is wrong for instances attached by their own data while the set was empty. Nothing re-evaluates them, so they never get detached.

I could add a second check for "now non-empty", but that would need the previous value to tell a real transition from a change between two non-empty sets. Invalidating the instances of every product whose set changed is simpler and covers both directions. The cost is some extra recomputation when only the contents of a non-empty set change. I'll update the comment to match. A test should attach an instance while its product has no families, then make the product gain one, and assert the instance ends up detached.